The MediaTimer class reads awkwardly. StopTimer copies the timer queue and timer handles into local pointer variables before checking and using them, and Dispose carries an interop marshalling attribute on an ordinary bool parameter. The code should read like plain C# without changing behaviour, matching the similar cleanup in the companion classes.

Right now StopTimer copies timerQueueHandle into timeQueueHandleLocal, tests it for null, then copies timerHandle into timerHandleLocal and tests that. Only then does it pass the locals to Module1.DeleteTimerQueueTimer. The very next call, DeleteTimerQueueEx, already uses the field timerQueueHandle directly, so the locals are inconsistent as well as redundant. I'll drop them and read the fields throughout. Nothing here guards against another thread changing the fields between the check and the call, so a snapshot adds only the guarantee that the handles passed to DeleteTimerQueueTimer are the ones checked. The null checks stay as they are, so a missing queue or timer handle still leaves the call doing nothing.

The [MarshalAs(UnmanagedType.U1)] on Dispose(bool disposing) has no effect on a managed virtual call. Removing it also makes the System.Runtime.InteropServices using unnecessary, as in the MouseInfo class. A test should confirm that StopTimer is safe with unset handles and that calling Dispose twice still works.